Player progression breaks at the edges. At the top level, the XP table is indexed past its end, and a big XP gain raises only one level. Speed upgrades can also exceed their cap. Leveling should stop cleanly at the max level and apply every level earned, and speed should never pass its maximum.

In Start, xpToNextLevel is allocated with maxPlayerLevel slots. It is filled from index 1 upward and read as xpToNextLevel[playerLevel], so the last valid index is maxPlayerLevel - 1. Reaching the top level then reads past the end of the array. I'll size the array maxPlayerLevel + 1 so each level from 1 to the max has its own entry. The level-up check is a single if, so one huge AddXp grants only one level and leaves extra experience. Turning it into a while that also requires playerLevel < maxPlayerLevel applies every level earned and halts at the cap. That matters because the XP cost of a level grows each time. A test should pour in enormous XP repeatedly and pin playerLevel at 100. The smaller existing case, 1050 XP giving level 3 with 1 left over, should still hold.

AddSpeed adds the amount to SpeedAbility with no bound. CanImproveSpeed probably relies on the controller's SpeedCanBeImprove, which compares normalSpeed rather than the ability value, so the gate isn't trustworthy. I'll clamp with Mathf.Min against maxSpeedAbility. SpeedCanBeImprove then checks SpeedAbility. Mana has the same overflow problem, so AddMana and regen clamp to maxMana, and RestoreMana sets CurrentMana to maxMana.